Saving a theme fails or writes files to the wrong place when the app runs on a non-Windows platform. The slide and note image files and the theme's thumb.png are saved to paths built with hard-coded backslashes, which other systems do not treat as folder separators. Saving must put these files inside the theme folder on every platform, and Windows must behave exactly as it does now.

When the theme is saved, the code loops over each slide's object lists. For each CNoteImage it saves m_bmpSrc to strThemePath + "\\" + m_strFilePath. It then saves bmpThumb to strThemePath + "\\thumb.png" as PNG. On Linux or macOS a backslash is an ordinary filename character. Each save therefore makes one file whose name contains the backslash, or it fails because the directory does not exist. The theme folder never gets the files it should.

The smallest fix is to take each finished path string and replace '\\' with Path.DirectorySeparatorChar just before calling Save. On Windows the separator is the backslash, so nothing changes there. Rewriting the concatenations with Path.Combine would be cleaner. But the other places that build paths (image insert, exam images, the captured-block and screen-size checks) need the same fix, and doing it with one consistent Replace keeps all of them alike. m_strFilePath is probably a bare file name from Path.GetFileName, but the Replace also covers it if it holds backslashes. A test should save a theme on a non-Windows runtime and check that each image and thumb.png sits under strThemePath.